Storyboard entries for animations created without a z-index stay in dbStoryboards forever after they finish. This applies to ZoomAnimation, DefaultAnimation, AnimationOpacity and AnimationStrokeThickness. Only entries that carry a z-index are cleaned up when their storyboard completes. On a map that animates often, the dictionary keeps growing and holds on to finished storyboards and their elements. Every finished entry should be removed when its storyboard completes. Entries without a z-index should keep their element's ZIndex as it is, just as they do today.

In storyboard_Completed, the handler unsubscribes from the sender's Completed event. It then walks dbStoryboards.Keys looking for the entry whose sb matches the sender. That match is combined with zIndex > -1, and only entries passing both checks get their UIObject's ZIndex set to 0 and are removed. Entries keep the default _zIndex of -1 when a caller gives no z-index, as the comment lists for ZoomAnimation, DefaultAnimation, AnimationOpacity and AnimationStrokeThickness. Those entries never satisfy the condition, so they are never removed. That is the leak.

The fix is to split the two concerns. I match on the storyboard alone and always remove the matched entry. I guard only the Canvas.SetZIndex call with zIndex > -1, so that elements animated without a z-index keep whatever ZIndex they had. I could instead give those callers a real zIndex, but that would start resetting their elements' ZIndex to 0, which is a behaviour change nobody asked for. The break after Remove stays, because removing while enumerating Keys would throw on the next iteration. It also means only the first matching entry is removed per completion. That is fine as long as each storyboard belongs to one entry, which the one-to-one creation suggests. The comments on the _zIndex field, in the handler, and where the z-indexed entry is built all describe -1 as meaning "left in dbStoryboards", so they need rewording to say -1 only skips the ZIndex reset.

A test should run one animation with no z-index and one with a z-index, let both complete, and check two things. First, dbStoryboards no longer holds either entry. Second, only the z-indexed element's ZIndex is 0, while the other keeps its prior value.